A container's children can now be XAML elements that wrap Xrw widgets, not only Xrw widgets themselves. This container's layout still treats each child as the widget, so wrapped children get no geometry assigned. Layout should reach the underlying widget whichever form the child takes.

Today the layout loop starts from a position inset by the border width and shrinks the available size by twice the border width on each axis. It then walks _children, checks IsRealizable on each entry, takes AsRealizable and passes the result to GeometryManagerAccess.SetAssignedGeometry. XrwComposite now keeps _children as a collection of XrwICompositeChildWrapper, and that collection may hold XAML elements wrapping Xrw objects. For such an element, IsRealizable on the wrapper itself probably says nothing about the widget inside it.

So I call Unwrap() first and ask the unwrapped child for IsRealizable and AsRealizable. XrwCore implements the wrapper interface too, so a plain widget probably still unwraps to itself. I also need System.Windows in the using directives, likely for the wrapper types. The other layouts that iterate _children probably need the same fix. A test should put a wrapped child in this container and check that it receives the inset position and the reduced size.